The signature hash comparison around procedure level 654 is hard to read. It copies the file path into a variable named as if it held a checksum, upper-cases the hash twice, and sets a dead procedureLevel 620 marker. The cleanup should leave the change-detection behaviour exactly as it is.

Right now the HTM reply-signature check copies finalHTMLSigLocation into calculatedChecksum_updated. A comment has to explain that the variable holds a path, not a hash. The code then calls ToUpper twice on the SHA256 result before comparing it with calculatedChecksum.ToUpper(). The second ToUpper does nothing. The intermediate variable is just an alias for the path, so I pass finalHTMLSigLocation straight to getChecksum and drop the alias along with its apologetic comment. Earlier, procedureLevel is set to 620 and then immediately overwritten with 625, so 620 can never show up in a log. I remove that assignment too. bReplySigChanged is still set under the same condition.

The same pattern appears in the sibling routines, with sigFilePath and tmpFilePath aliases, doubled ToUpper calls and a 620 marker. I fix those at the same time so the three stay consistent. A test should confirm that identical files still compare as unchanged whatever the hex letter case. It should also confirm that a modified file still sets the changed flag.